A UI test that checks the record count and the "biNewText" menu item before and after a search is flaky under Mono. The search step depends on the window being re-enabled after the loading dialog closes. The test should run the search reliably, regardless of that timing.

Right now the test finds btnSearch inside the searchBlock control and polls search.CanSelect. The loop runs up to 100 times, calling Application.DoEvents and sleeping 20 ms each time, and then calls PerformClick. Under Mono the loading dialog runs on its own thread and can keep the form disabled. If CanSelect is still false when the loop ends, PerformClick probably does nothing. The record count then stays at "1", the assertion expecting "2" fails, and the sleeps slow the test down.

I would rather not stretch the timeout, since that only moves the race. Instead I'll call the button's handler, SearchInfo on the SearchBlock, directly through Ui.Call, passing the btnSearch instance as sender and EventArgs.Empty, the same way a click would. This bypasses the enabled check but still runs the real search logic. I still need to confirm that SearchInfo is the handler wired to btnSearch and that it accepts those arguments. The assertions stay unchanged: the count is "2" afterward and biNewText is disabled.